The phone code and its tests use a bare -1 wherever they mean the phone's connection to the TV, for example when passing a client id to TennisRoom calls and to Receive in NetworkTests. Nothing at the call site says what -1 stands for, which makes it easy to misread or to get wrong. Every place that means "the TV connection" should refer to it by a single shared name.

On the phone, each TennisRoom call takes a client id naming the connection to use. Callers in the device states pass -1, which is the phone's connection to the TV: Join, FinishCalibration, SendMenuClick and RemoteMediaTouch all do this. NetworkTests does the same when it feeds "OnTennisState 0 False True BACKHAND/FOREHAND" through TennisRoom.Receive to simulate a message from the TV. The meaning of -1 is explained only in a comment on TennisRoom. A named value, NetworkManager.TvId, makes each call self-describing and leaves one place to change if the id ever moves. I'm putting it on NetworkManager instead of TennisRoom because it describes the connection, not the room protocol.

Every -1 client id needs replacing, the TennisRoom comment needs updating, and any other call sites still need a search. The test should keep its current behaviour: a forehand push registers as a stroke only when the ball arrives on the forehand side. Only the id it passes as the TV connection changes.